When a dealer plate number record is updated by someone other than its creator, the permission fallback is skipped if the config lookup returns an empty list instead of null. Only a null result triggers it today. An empty result should trigger the same user-data check, so that edits by non-creators are verified consistently.

Right now the update path compares UpdatedBy with CreatedBy. If they differ, it asks DTO.Config for the updating user's entry. Only when that result is null does it go on to load UserData for the creator and check IsActive and IsDeleted. DTO.Config can probably hand back an empty List<Config> when nothing matches, and an empty list is not null. In that case the creator-status check is silently bypassed, even though "no config" should mean "fall through to the check." The same null-only test appears across many sibling model services, so I'm correcting it everywhere as one consistent pattern. Some sites use the inverted form, a non-null result returning early. Here it becomes a null-or-empty test.

I'm treating empty and null as the same thing rather than changing DTO.Config to return null. Other callers may rely on getting a list back. A test should cover three cases: Config returning null, returning an empty list, and returning one entry. Both null and empty must reach the UserData lookup. A non-empty result must not reach it.